In the deck row, the button in slot 0 starts at the right edge. It should end there, so it overhangs past the row by a whole button width, and every other button sits one width too far right too. The buttons should line up flush with the right edge and keep their 16-unit gaps.

The local helper Knopf inside this method places each button by computing its left x as rechts minus platz times (KnopfBreite + 16). Slot 0 therefore gets x equal to rechts, and because Bauteile.Knopf treats that coordinate as the left edge, the button is drawn entirely right of the intended boundary. The comment even describes "starts at", which is the wrong anchor. The spacing between slots is fine; only the anchor is off by one button width.

I'll subtract KnopfBreite once more, so the formula gives the right edge of each slot and then steps back to its left. I'm not shifting rechts itself, because other code may use it as the true edge. I'll also update the comment to say "ends at". KnopfBreite is defined as a constant elsewhere in the project, so I should confirm that the copy this helper uses is the width actually passed to Bauteile.Knopf. A test or visual check should pin two things: slot 0's right edge equals rechts, and slot 1 ends 16 units left of slot 0's left edge. The warning class handling is unaffected.